At the very start of a match every bot spawns bare-handed, although early bots are meant to start with a mix of bare hands, the bat or the pistol. Bots also don't reliably go after the nearest other bot. When one bot is closest they can pick a different one. Early fights should be varied, and targeting should follow distance. Tests need to cover both.

In EnemyController, randomWeapon is rolled with Random.Range(0, 3) only near the end of setup, after the start weapon has already been chosen. So the weapon choice always sees the default value. The pistol branch also checks randomWeapon == 2, not 1, so the three outcomes don't map cleanly onto hands, bat and pistol. My fix is to roll randomWeapon before the tutorial-stage and weapon logic and change the branch to 1. I'm not adding a separate early-game picker. The roll and the branches already exist, and the problem is only the ordering and one wrong value.

For targeting, TargetEnemyManager fills dist with distances but skips some bots, probably at least itself. An index into dist then probably doesn't line up with AllBots. I'll collect the matching bot objects in a parallel near list and take the target from that.

For tests, the old TheStartWeaponFollowsTheSessionTime case for time 10 (expecting null, 0) no longer holds, so it goes. In its place, a new test spawns many bots at SessionTime 10 and asserts the distinct (weapon name, typeWeapon) set is exactly null/0, Bat/0 and Pistol/1. The targeting test gains a second phase. It spawns two bots closer than the current target and expects the nearest one to be chosen. Then it moves that bot away and expects the next-nearest one to take over after a frame.